Converting a central disbursement payment still builds the Payment with an enum member name, CentralDisbursementPayment, that is out of step with the renamed AlmeVo.Enums.PaymentTypes members used elsewhere. The conversion needs to use the current Central Disbursing member so the payment is typed consistently and the project builds.

TypeConverter.ConvertedPayment wraps an APCentralDisbursementPaymentABS in a new Payment. It passes the connection string, URL, connection type, user id, False, and AlmeVo.Enums.PaymentTypes.CentralDisbursementPayment. The PaymentTypes members are getting consistent names across the codebase: MEMO and CreditMemo become CreditMemoApplied, NotSet becomes Undefined, APIAchPayment becomes API, MutualPayment becomes MutualPay. In invoice entry, the "Central Disbursing" combo item already moves from CentralDisbursement to CentralDisbursing. That makes CentralDisbursing the single member for this payment type, so the converter should use it too. Leaving the old name risks a build break, or a value that the combo and the other type checks don't recognise.

This is a one-argument substitution. The constructor call and the rest of the method stay as they are. I still need to check whether CentralDisbursing has the same underlying value as the old member, because payment type values may be stored in the database. I should also search for any other code that still refers to CentralDisbursementPayment. A test should confirm that a converted central disbursement payment reports PaymentTypes.CentralDisbursing.